When the enterprise report service is asked for a page of a report object that has no report file, it gives no explanation. The failure is silently lost, so callers cannot tell a broken object from an empty result. The response should state plainly why the object opens no report.

In the enterprise service code, a catch block takes any exception and does nothing with it. Execution then falls through to return oRetVal, which probably still holds its default. Whatever went wrong while opening the object, such as a missing report file, never reaches the caller. The session opened for the attempt is also left undisposed on that path. My fix is for the catch to dispose aSession and rethrow. I prefer this to returning a special value or logging inside the catch, because the existing exception probably already carries the useful message. Letting it propagate keeps that message intact and lets the web method's error output show it. Catching nothing is not enough either, because the session still needs cleaning up.

The test calls TestGetPage on EnterpriseReportService.asmx with objID 350 and pageNumber 1. It asserts that the body contains "The report object 350 has no report file." I still need to check two things. First, that the test site's data has object 350 without a report file. Second, that the thrown message carries exactly that wording.